Frames that include dummy rows before and after the image decode wrongly. The main image rows come from the wrong part of the packed raw buffer, and the trailing dummy rows repeat data that was already read. The bounds check before decoding also ignores the image rows, so a short buffer can get past it. Separately, when a target area starts below the top of the frame, the extracted low-gain array leaves its first rows empty and takes the rest from the wrong source rows. Both decode paths and the target extraction should follow the actual frame layout.

In both decode paths (full frame and target area) the raw data is packed at 3 bytes per pixel pair. Pre-dummy rows are read by advancing the pointer `lptrRawData` 3 bytes per pair. Image rows are then read through the integer `currentIndex`, which grows by 3 per pair. Post-dummy rows go back to `lptrRawData`. Nothing keeps the two cursors in step. After the pre-dummy loop, `currentIndex` is still at the frame start, so the image rows probably re-read the dummy-row bytes and everything is shifted by `PreDummyRows` rows. After the image loop, `lptrRawData` still points just past the pre-dummy rows, so the post-dummy loop reads image data.

The fix is to hand the position from one cursor to the other at each boundary. Before the image loop I set `currentIndex` to `lptrRawData - ptr_rawData`. After it I set `lptrRawData` to `ptr_rawData + currentIndex`. I could rewrite the image loop to use the pointer instead. But `currentIndex` is built into that loop's increment expression and probably indexes the raw data in its body, so syncing at the two seams is the smallest change and leaves the per-pixel histogram and transform logic alone. The cast to int matches how `currentIndex` is already used. I still need to check that `lptrRawData` starts at `ptr_rawData + currentIndex` when the pointer is fixed up. If it does, a frame with zero pre-dummy rows behaves exactly as it does today.

The `CheckFrameRange` call on `rawData` only covers `(preRows + postRows) * pairs * 3` bytes, although the code reads all three sections. `totalRows` is already computed just above as pre plus the clamped `rows` plus post. Using `totalRows * pairs * 3` makes the check match what is actually read. The checks on the dummy pixel and transformed arrays already use `totalRows`, so this also makes the raw check consistent with them. The same change goes in both paths.

In the target extraction, the copy loop starts `row` at `tgtAreaWH.UL.Y` and runs to `targRows`. It uses `row` both as the destination row and, unshifted, as the source row. So destination rows below `UL.Y` stay zero, the source rows are not offset by the target's top edge, and the last `UL.Y` target rows are never copied. `targRows` counts rows in the new array, so the loop should run from 0 to `targRows`. Each source offset should add `tgtAreaWH.UL.Y` to the row, for both the target-pixel copy and the post-dummy-pixel copy. The destination offsets using `row * targCols` stay the same.

Edge cases: `PreDummyRows` or `PostDummyRows` of zero should leave the cursors unchanged across the sync. A negative `rows` is already clamped in `totalRows`, and the loops simply do not run. For the extraction I need to confirm that `UL.Y + targRows` never goes past the source array's rows. Otherwise the shifted source offset would make `Buffer.BlockCopy` read out of range. That depends on how the caller limits `tgtAreaWH`, which I still need to check.

Tests should build a packed frame with distinct values in the pre-dummy, image and post-dummy rows. They should check that each section lands in the matching rows of `LowGainDummyPixelArray` and that the histogram counts only image pixels, in both the full-frame and target paths. Another test should give a buffer one row short and expect the range check to reject it. For extraction, use a target with a nonzero `UL.Y` and check that row 0 of the new array equals source row `UL.Y` at `UL.X`, that the last row is filled, and that the post-dummy pixel columns come from the matching source row.